The test host only notices on-screen text when it takes its periodic snapshot of the table. Text that appears and is replaced or cleared between two snapshots, such as a brief speech bubble announcing a trump call from another seat, never reaches the output. Every visible text change should be reported as it happens, so tests can assert on short-lived messages.

Right now Report walks every Text from Texts(), which skips GenericButtonText tags, and compares each against textsShown. It prints a line only when the value differs from what was last recorded and is non-empty. That is pure polling. In multiplayer play, messages from the other seats arrive and update texts in between reports, so a bubble like "10 to trump!" can come and go unseen. The fix is to react at the moment a text is set. I plan to hook the Text component's change notification, probably a static Text.changed callback that I still need to confirm exists in the Text stub, and point it at the same comparison logic in the Host constructor.

I'm moving the comparison into a single TextChanged method so the callback and Report share it and can't print the same value twice; textsShown still deduplicates. Report keeps calling it for every text as a safety net. Within TextChanged I must apply the GenericButtonText filter myself, since Texts() no longer does it for callbacks. I also skip texts whose gameObject is null, because the callback can fire on objects that aren't set up or have been destroyed. Since the hook is static, the most recently constructed Host owns it. A test should assert that an opponent's speech-bubble text shows up in the output.